The XML-based designer reader throws a NullReferenceException when there is no current node or no matching node, which can happen with a missing or empty element. In that case it should act as if no value or children exist.

Right now three overrides in this reader all dereference a node without checking it. The text-reading method calls node.InnerText.Trim() on whatever it resolved; going by the existing comment, a null name means the current node's own text. ReadNamedValue indexes this.currentNode.Attributes[name]. EnumerateChildren wraps this.currentNode in an XmlNodeEnumerator. When currentNode is null, or the lookup finds nothing, each of these throws instead of reporting absence. The attribute path already returns something for a missing attribute when attribute is null, so treating a missing node the same way keeps things consistent.

I'll guard each spot in place. A null node gives null text and no named value. EnumerateChildren gets an empty XmlNode array, which is enumerable with no items, rather than an XmlNodeEnumerator over null. Callers probably already handle null strings for absent attributes, but that still needs a look. A test should pin down that all three calls succeed on a null current node and return null, null, and no children.